The test helper Choose builds TransportEntity and DriverEntity objects and inserts them into Storage by hand. The storage tests already have their own logic for the same setup, so the two copies can drift apart. Test entity creation should live in one place.

Right now Choose constructs a TransportEntity from brand and registrationId and a DriverEntity from firstName and lastName. It calls Storage.Instance.InsertOrUpdate on each, then assigns them to PluginStartWindowHelpers.SelectedTransport and SelectedDriver. StorageTests has private static AddTransport and AddDriver helpers that do exactly that construction and insert, then return the entity. I want Choose to call those instead of repeating the code. I could pull them into a new shared fixture class, but making them internal static in StorageTests is the smallest change. Both files are in the same test namespace, probably in the same assembly, so internal is visible enough. The using for System.Linq in StorageTests looks unused, so I'll drop it while I'm in there.

Choose behaves the same as before. It still returns the tuple and sets the selections after the inserts. Existing tests that depend on Choose should pass unchanged, and they are the check that the stored entities and the selected ones are still the same instances.